The host boots the ProjectContext with analytics, rewarded video, bundles and the game editor, but with no in-app purchase system. Nothing can resolve IInAppSystem, the shop cannot buy anything, and the simulated Google Play store lists no products. Purchases should work in the host as they do on a device. The store should offer the in-apps of the shipped catalog, each priced in euros from its catalog price. That would let the purchase flow be exercised end to end: an unpaid attempt failing cleanly, a paid one reaching the server, and the analytics events being sent.

Today the host setup resets GoogleIAB along with the other fakes and then leaves its product list empty. The installer list ends up with analytics, video, DIBundleInstaller and the game editor installer, and has no in-app installer. So the in-app system never gets bound in the container, and anything that asks for IInAppSystem or INativeInAppSystem fails. Even if it were bound, the native store would have nothing to load, so areNativeInAppsLoaded would have nothing real behind it.

I want the store's product list to come from the same data the game uses, not from a hand-written list. The shipped login.json under Server.DefaultData carries staticData.inApps, keyed by id, and each entry has a sku, a code and a pseudoprice in cents. A small helper that parses that file and yields the entries keeps everything in one place. If the catalog changes, the store console and the InAppSettings sku list both follow it. I also feed the same helper into the settings' _googlePlaySkus, so the skus the game asks for match what the store offers. If the catalog has no inApps node, the helper returns an empty sequence and does not throw, and the host still boots with an empty store.

Each catalog entry becomes a GoogleSkuInfo. The productId is the sku, the title is the code and the description is the id. The price string is the euro sign followed by pseudoprice divided by 100, formatted with two decimals under the invariant culture, so the machine's locale cannot turn the decimal point into a comma. The priceCurrencyCode is EUR and priceAmountMicros is pseudoprice times 10000, computed as a long. The currency and the revenue shown in analytics events come from these fields, so they must agree with the catalog price.

For the wiring I follow the video installer's pattern. There is a child "InApp" object holding InAppSystem and NativeInAppSystemGooglePlay, and a DIInAppInstaller on the root with its fields set. Its settings are a fresh InAppSettings instance, filled through the existing private-field Set helper with a placeholder public key and the catalog skus. The header comment should now name purchases among the services. The file also needs the System.IO, System.Linq, Newtonsoft.Json.Linq and zaltanix.inapp usings.

Tests should pin the observable behaviour. When the store answers unpaid, two overlapping purchases give a single callback and the result is ERROR. Only one af_initiated_checkout event goes out, with af_currency EUR and af_revenue 1.99 for gems_small. No InAppService command reaches the server, nothing is consumed, and the inactivity check is re-enabled afterwards. For a paid purchase, the result is SUCCESS and the server receives the InApp call and then TestTid for gems_small.